When empty columns are dropped from the data table, the comparison table still keeps them. Each row's values then land one or more columns too far left, with the trailing columns left blank. Comparison rows should line up column for column with the cleaned table.

Right now the loop copies every column caption from dataTable into dataTableComparison as an untyped string column. It also collects columns that should be deleted into emptyColumns. Afterwards it removes those columns only from dataTable. Each row's ItemArray is then cloned into dataTableComparison.Rows.Add. That array now has fewer entries than the comparison table has columns, so values fill positions by index. Anything after a dropped column shifts left, and the last columns stay empty. The existing comments even describe this shift.

The simplest fix is to drop the same column from the comparison table as well. I remove it at column.Ordinal before removing it from dataTable, while that ordinal still means the same position in both tables, since both were built in the same order. I can't remove by the DataColumn object, because the comparison table's columns are different instances. Looking up by caption could also hit duplicates. The order does not matter when several columns are dropped: every removal shifts later ordinals in dataTable, and the comparison table shifts the same way. That keeps the two in step whatever order the dictionary values come in. I'll also update both comments. A test should drop a middle column and a run of adjacent columns, then check that every comparison cell matches the original value under the same caption.